The check-discount preview should keep reading "Discount 10 · to pay 90" once the DiscountAmount text becomes a plain "Amount" label. Also, after a coupon is accepted, the coupon dialog redraws from the old check. It should show the check with the coupon applied.

The discount preview is built from st.DiscountAmount with its "{n}" placeholder replaced. That text is becoming a bare field label ("Amount" / "Сумма") with no placeholder. Left as is, the preview would read "Amount" with no value. So I build it from st.Discount, a space and PosCheckDiscount.ValueText(took, type). That keeps the "Discount 10" wording in both languages without a separate template string. DiscountLeaves still carries its own "{n}" and stays as it is. An empty or unparseable value still gives an empty preview.

In the coupon dialog, Redraw after ApplyCheckCouponAsync reads _ui. The re-render queued by the state change has probably not run yet, so the dialog redraws against the pre-coupon snapshot. Before setting the result and calling Redraw, I re-read Ctl.Taking.Value into _ui. A test should check that the totals shown right after an accepted coupon include it, and should pin the preview string.